The referenced-documents part of the sales order form (PedidoVenda) has no automated test. A user reopens a saved order and, from the documents panel, adds a referenced NF-e by its access key. The document number should fill in from the key. The user then confirms and deletes the document. Adding and deleting need to update both the on-screen grid and the PedidoDocRef table for that order. We want the full add-and-delete flow covered end to end so later regressions are caught.

The VendasTests class already drives the order form with helpers such as Cabecalho, Celula, Grava, Campo, Chama and Mensagens. The documents feature needs a saved order before it can be used, so I am adding a small private helper. It fills the header for a given customer, puts one item from the scenario's first product with quantity 4, saves the order, and reads the order number from the last word of the single save message. That last step assumes the save message ends with the number, which is probably true, but I will check the message text.

The test logs in as admin, saves an order for ClienteXA and reloads it through PedidoNr. It then opens the documents panel with ShowDocs, sets the document fields and enters a 44-digit access key. The test must assert that DocNumero becomes "123" from the key alone. After that it sets DocData and calls InsertDoc, which must produce no messages. The checks that follow are one row in fgDocs and one matching PedidoDocRef row for Serie=1, the order number and DocNumero=123. Next, RemoveDocRow must ask "Confirma a exclusão do Documento?". When answered Yes, the grid should be empty and no PedidoDocRef rows should remain for the order.

Writing the helper exposes a problem in the item-grid validation. After the code check and RatearFrete, recalculation only runs when dtItens has more than nRowItens + 1 rows. With only one item, RecalItens and SumRowsCols may never run. I am changing that condition to run whenever dtItens has any rows, so a single-item order gets its totals and can be saved. This test exercises that path indirectly.